The Excel take-off choice builder takes a flag named `sheet` that reads ambiguously at its call sites: it is unclear which export context it stands for. Rename it so each call reads plainly, with no change to the offered choices or export behaviour.

Two places ask `ExcelText.TakeoffChoices` for the grouping choices. The Take-off Summary export passes `sheet: false`. The export that also offers "A sheet for each group" in `ExcelOptionsDialog` passes `sheet: true`. In that second dialog, sheets are already about groups, so `sheet` blurs what the flag means. I want a name that describes the export context, `asWorkbook`. Both calls then say which kind of export they are building choices for.

Because the callers use named arguments, the parameter in `ExcelText.TakeoffChoices` must be renamed at the same time, or the build breaks. Each call keeps its current value: false for the summary and true for the markups workbook. I need to check whether `TakeoffIndex` has a matching positional boolean, and whether any other callers or doc comments still refer to the old name. Nothing should behave differently. A test should check that each export still gets the same choice list and default index for both values of `singleDoc`.